When lot adjustments are pushed to K3Cloud, the material info lookup uses the local material number rather than the ERP-side number. Where the two differ, the lookup fails or returns the wrong material. Push services need to consistently use the ERP-side material number.

The lot adjust push service calls GetErpMaterialInfo with localObject.Entry_Material.Number in two places. One is the header-level setup, next to where FOwnerIdHead.FNumber already uses Entry_Owner.EsNumber. The other is inside the per-group entry loop, before the source and destination dictionaries are copied. Owner and the other references use the EsNumber mapping, but the material lookup uses the local code. Any material whose K3Cloud number differs from its local number is therefore queried against the ERP by the wrong key. The fix is to pass Entry_Material.EsNumber at both call sites. I am not adding a fallback to Number when EsNumber is missing. Materials without a mapping are probably better surfaced as a failure than silently pushed under a local code.

The same mistake exists in the stock count push, where FMaterialId.FNumber is filled from Number in both the update and insert branches, so those need the same switch. Any other push service that reads Entry_Material.Number probably still needs a look. The comment notes that the lookup is repeated in BeforeSaveEsObject. That call should probably also be checked to confirm it uses EsNumber.

A test should use a material whose Number and EsNumber differ. It should assert that GetErpMaterialInfo receives the EsNumber and that the pushed FMaterialId.FNumber values are the EsNumber.